The settings view model's usage-statistics field starts as true while the stored default is false. Until it is re-synced, the view can disagree with storage, and turning usage stats on first may not persist. The field should reflect the stored setting from the start.

Today mb_allowUsageStats starts hard-coded to true, and the doc comment admits the stored default is false. Only UpdateToLatestUsageSetting brings the field into line with storage. Between construction and that call, the view model reports a value that storage does not hold. The AllowUsageStats setter probably compares against the backing field before writing and recording metrics. If so, setting true on a fresh instance looks like a no-op, and the stored value stays false.

The simplest fix is to read the value in the constructor, right after m_settingsManager is assigned, using Get(MainSettingsSectionSettings.AllowUsageStats).AsBool(). I keep UpdateToLatestUsageSetting, since the stored value can still change later, and I update the comment to match. I should reorder the test so that it sets AllowUsageStats to true first. It should then assert that the stored value is true and that no metrics event has fired. After that, switching to false should store false at the AppSetting location and produce a single OptOutOfData event.